The level-one test checks the screw count and the first Fixik rank after a Carousel repair, but a player starts by fixing the flashlight. The test should do that repair first, make the same checks, then finish the other repairs, so it follows real play.

Right now the test picks up the Screwdriver, Spring and the flashlight part. It then uses the Screwdriver on the Carousel and checks that Screws is 5 and that FixikRank1 has an ActionsCount of 1. Only after the Casket repairs does it fix the FlashLight. That order probably doesn't match how the level is meant to be played. The new Level2And3 tests replay the levels as command scripts in play order, and this test should follow the same idea. I'll move the FlashLight use up so it becomes the first repair, keep the Screws and FixikRank1 checks right after it, and then do the Carousel and the two Casket uses.

I'm not changing any assertion values. The screw count after one repair should still be 5 whichever repair comes first, which is what I want the test to pin down. After all four repairs the test should still reach "100%" progress and a FixikRank4 ActionsCount of 3, and still log the fixijob1 completion hit. If the screw count turns out to depend on which object was repaired, I'll look at the reward code rather than loosen the check.